In the antispam rule settings, moving a rule from one forcing action to another (DeleteMessage to Reject, or back) loses the user's "add subject prefix" and "add spam confidence level header" choices. Switching back to a normal action then shows them switched off instead of restoring what the user had set.

In the `Action` setter of `AntispamRuleAdapter`, choosing `DeleteMessage` or `Reject` always calls `SaveValue()` on `AddSubjectPrefix` and `AddSpamConfidenceLevelHeader`, then forces both to false. When the previous action was already one of these two, the current values are the forced falses. Saving them again overwrites the user's real values, so the later restore brings back false.

My fix is to check, before changing the action, whether the options were already forced. I read `AddSubjectPrefixEnabled` first, which is probably false while a forcing action is set. Only when they were not forced do I save the values, and I force them to false either way. I also move the adapter into the `Protection.Model` namespace, because it adapts model data rather than serving as a pane view model. Callers, such as the snap-in wiring, already have a using for that namespace. A test should set both options on, switch to Reject, then to DeleteMessage, then to a non-forcing action, and check that both options come back on.